The tile plugin map object provider has a misspelled local variable, allTilePlugingGuids. It should read allTilePluginGuids. This is part of a wider cleanup of typos in names across the mobile codebase, so that identifiers are easier to read and search.

In the contextual tile plugin provider, the method filters map objects by the entity type name "TilePlugins". It projects their Link values to Guids into a local named allTilePlugingGuids. It then checks the token for cancellation and that sequence for emptiness before passing it to _scClient.GetEntitiesAsync<ITilePluginEntity>. The name carries a stray "g", which makes it awkward to read and to grep for. The same sweep is also fixing other typos, such as the favorite view model, the exponential backoff array and the timer interval constant.

Because the variable is local to this method, renaming it touches only its declaration, the Any() check and the GetEntitiesAsync call. Nothing outside the method can refer to it. I keep the lazy Select exactly as it is, even though it is enumerated twice, because this is a pure rename and should not change behaviour. No new test is needed. A successful build confirms that no reference was missed, and existing tests for the provider should still pass.